The tax sale report form still reads the old Swicht_ConnectionString_Agreement setting and the old Frm_main.StatusLbl_ShopID label. Settings and the main form have moved to a control-connection switch and a renamed shop ID label. Bring the form back in line so it builds and picks the right database.

Right now frm_Report_tax_sale decides between M_cd.Cn_Report and M_cd.Cn_Report2 by checking whether My.Settings.Swicht_ConnectionString_Agreement is empty. In both branches it sets the report's SqlDataSource to the same query. It then looks up the shop name with a tb_Shop query keyed on Frm_main.StatusLbl_ShopID.Text. Other forms are moving their connection switch to Swicht_ConnectionString_Control and reading the shop ID from Frm_main.Lbl_ShopID. If this report keeps the old names, it probably no longer compiles, or it chooses the connection differently from the rest of the app. I'm making a plain rename in both places. The empty-versus-non-empty rule, the query text and the Rows(0) lookup all stay the same.

Rows(0) still throws when no shop row matches. That isn't touched here. I'll check that the Control setting and Lbl_ShopID actually exist on Settings and Frm_main, and I'll grep for any remaining uses of the Agreement setting or StatusLbl_ShopID in other forms. A test should set the Control setting empty and then non-empty and confirm which report connection is used. It should also confirm that the shop name comes from the current Lbl_ShopID value.